The bonus-program settings screen labels its point values with the currency code from a fixed "base" currency, not the company's configured main trading currency. Label these amounts with the main trading currency's code, matching the other settings screens.

In the bonus-program settings control, the load code fills the three point-value textboxes from SettingForBonusovyProgram. It sets lblMena1 from WorldRegions.Currency.Zakladni.Zkratka. lblMena2 and lblMena3 then copy lblMena1's text. So all three labels show whatever Zakladni means. That may not match the main trading currency the user chose in SettingForMenaKurz. Other settings screens have the same problem, each with its own accessor: currBaseCurrency in one and an unclearly named "aa" in another. Those screens are being moved to Currency(SettingForMenaKurz.HlavniObchodniMena) as well, so this screen should do the same.

I only change lblMena1, because the other two copy its text. This is purely a display label. The stored point values are not converted, which matches the note on the partner screen. One thing still needs a look: whether Currency(...) handles an unset or unknown HlavniObchodniMena without throwing. A test should set a main trading currency and check that all three labels show its abbreviation.